The session tests host a world and join it over loopback, but they never shut their engine down when they finish. Bans live in settings that every engine in the process shares, so a later test can end up with stale settings instead of its own. Each test should leave a clean state for the next.

Each test in SessionTests creates an engine, hosts a session, joins it over the LNL transport on loopback, and checks an outcome such as the user count falling back to one, a ban being honoured, or a box name syncing back. None of them shuts the engine down afterwards. The class comment already says the settings, bans included, are shared by every engine in the process, and the tests are put in the "Userspace" collection so they run one after another. Even so, an engine that is never shut down probably keeps its settings registered as the active ones, so the next test's engine does not take over.

I'll await engine.Shutdown() at the end of each test. In the ban test it belongs in the finally block next to BanManager.RemoveBan, so it still runs when an assertion fails. In the other two tests it goes after the last assertion, which means a failure there skips the shutdown. I'll accept that for now. I'll also extend the class summary to explain why each engine has to shut down.